When the client cannot go online, a ClientContext notification reaching the update handler probably crashes with a null reference, because the authentication options and user properties pages are never created in that mode. Offline-only clients should simply ignore these notifications.

Right now update runs on the UI thread through the UIThreadBroker. Whenever the observable is a ClientContext, it calls authenticationOptionsPage.checkState() and then branches on ClientContext.getSingleton().isOnline(). Neither page is checked for null, and the doc comment itself says they exist only when the client can go online. An offline-capable-only client that receives a ClientContext notification will therefore dereference null. I could wrap each page access in its own null check, but both pages are tied to the same condition, and the rest of the block has nothing useful to do without them. So I'll guard the whole branch: the type test on ClientContext plus non-null checks on both pages. That makes the method a no-op in that mode, and I'll reword the comment to say so.

I'm only sure that the pages' absence follows the comment's stated invariant. Whether they could be null for a while during setup still needs a look. A test should send a ClientContext update to an instance whose pages were never created and expect no exception. It should also confirm that with both pages present, checkState still runs and the online branch behaves as before.